The form binder and updater interfaces in ModelSetting have opaque names like IFormBinderCg and IFormDataUpdaterCc. Nothing in these names tells a reader which record type each one handles. Rename them after the document record they bind, such as Quill, Chuck or OtherTool, so implementers and callers read clearly.

Today QuillParam implements IFormBinderCg and QuillEditor implements IFormDataUpdaterCg. Only the method signatures reveal that "Cg" means ModelSettingDoc.Quill. The same holds across the set: Cc is OtherTool, Cd is Holder, Ce is Chuck, and so on. QuillParamTool, the base of QuillParam, implements the Cc binder. That means its data goes through OtherTool while the subclass binds Quill, and the letter codes hide that split. I'm naming each interface after its record type and leaving the members untouched, so no behaviour changes.

The renames have to land together everywhere the interfaces are referenced. That covers their declarations and every class that implements them: the Quill, holder, chuck, Joe, workpiece and milling/turning editors. It also covers the "as" casts in the sub-form switchers, the SubFormSwitcherLy field and its GetSubForm return type, and the doc comments. A missed code reference fails to compile, so a clean build is the check. There is no runtime behaviour change for a test to pin down.